Exiting the application while a scene editor is open does not finish cleanly. This happens after a light has been added and selected and the document has just been saved. The property panel's numeric fields can later act as if the user had edited them, which probably dirties the scene and brings up a prompt or an error on the way out. Exit should close the editor with no dialog, no error and no change.

When the numeric gadget's value is set from code, it writes the text into textBox1 and records it as lastvalue, the baseline that later decides whether ValueChanged fires. Today it records the baseline only when the control is not Visible. Selecting the light and calling RefreshData makes the property panel visible and fills these gadgets from code, so each text differs from its stored baseline. Later, probably when focus leaves the box as the editor closes, the gadget compares the two and raises ValueChanged. That probably writes into the scene after the save. The document is then dirty and asks to be saved, or the write reaches objects that are being torn down. Visibility is the wrong test. The only time a programmatic set must not reset the baseline is during a mouse drag, because MouseUp reports that change. So I make the condition !mousespin. I prefer this to muting ValueChanged during close, which would hide the same false edit in other places.

Drags must still report exactly one change at MouseUp, and that path still needs a check. The test opens a scene, adds and selects a light, refreshes the panel and saves to a temp file, which it then deletes. It then closes the root window with FormClosing cancelled, so the main window survives for the other tests, and with the editor's registry values scoped. It answers any dialog No and counts them, catches thread exceptions, and asserts no error, no dialogs, and a disposed editor.